Saving a drawing to XML and loading it back gives different results depending on the machine's regional settings. Coordinates for texts, vectors, segments, curves, circles and images, layer zoom limits, layer sizes and drawing orders are written or read with the current culture. On a machine that uses a comma or another decimal mark, a fractional coordinate such as 80.5 or a zoom of 0.5 may not survive the round trip. Writing and reading these numbers should produce the same result on every machine, so files stay portable between users.

Every coordinate in the export code goes through CreateCoordNode as a string. Texts, vectors, segments and curves build that string with X.ToString("####0.######") and the negated Y formatted the same way. Circles and images call plain ToString() with no format. None of these calls passes a culture, so the current thread's number format decides the decimal mark and the minus sign. The comment on the image loop says CreateCoordNode turns a comma decimal mark into ".". That repair covers one specific separator. It does not make the output independent of culture, and it does not cover a culture whose minus sign or decimal mark is something else. The circle's LineWidth is already formatted with CultureInfo.InvariantCulture, so this file is already inconsistent with itself.

The cause is the missing culture argument at the point of formatting. The fix is to pass CultureInfo.InvariantCulture to each coordinate's ToString. The formats themselves stay as they are. The four point-array objects keep "####0.######", so the documented behaviour still holds: at most six decimals and at least one integer digit, so 2.5 gives "2.5", 0.1234567 gives "0.123457" and -3 gives "-3". Circles and images keep their unformatted output, now in invariant form. The Y negation stays too, because the file format uses an upward Y axis. The index argument i.ToString() is an integer with no decimal mark, so I leave it alone.

I could instead set the thread culture to invariant around the export. That would touch everything else running on the thread, including any UI text formatted at the same time. Leaning harder on the comma replacement in CreateCoordNode is weaker still, because it patches one culture after the fact. Passing the culture at every call makes each call site explicit, and it matches the LineWidth call that already exists. Once every caller formats invariantly, the comma replacement probably becomes a no-op for these callers. It does no harm, so I leave it in place.

The export is only half of the round trip. The layer dump writes MinVisibleZoom and MaxVisibleZoom with bare ToString(), so it needs the invariant culture as well. On the reading side, Single.Parse of the layer width and height and of the composite and text-container "order" attributes follows the current culture, and the existing comment there says so. Those need the invariant culture to match what is written. The reader's parsing of object coordinates probably already uses the invariant culture, but I still need to check it.

There are edge cases to keep in mind. The negated Y of zero goes through the same formatting as before, and I am only changing the culture, so the sign handling is whatever it was in invariant form. The unformatted circle and image values may probably come out in exponent form for very large or very small floats. The invariant parser should read those back, but I will confirm that on the reading side. I am not changing precision, so the six-decimal rounding for the point-array objects remains.

A test should run the export and the import under a comma-decimal culture and restore the original culture in a finally block. It should set a fractional point such as 80.5 on an exported object and check that the value read back is exactly 80.5. It should also feed a layer with a MinVisibleZoom of 0.5 and check that the loaded layer reports 0.5. It should keep checking that a DrawingOrder of 1.5 and the pen width survive. A failure there would show that a culture-dependent path is still left somewhere between writing and reading.